In the driver menu, after a trailer is detached the Detach Trailer button can stay visible. It only updates while a trailer is attached. The vehicle status report button also does nothing. The detach button should show only when stopped with a trailer attached, and the status button should toggle the report.

Right now the speed check turns DetachTrailerButtonGO on when the vehicle is slower than 0.1 with TrailerModuleScript.attached true. It turns the button off above 0.1, but only if a trailer is attached. Once the trailer is detached, neither branch touches the button. So if it was visible at the moment of detaching, it stays visible with nothing to detach. The existing comment even admits it keeps its last state. I'll make the button's state follow the condition fully. It should be hidden when stopped with no trailer attached, and always hidden when moving. The middle else case, where speed equals the threshold, I'm leaving alone.

The status report handler only checks that VehicleFunctionsScript is not null and then has an empty body. I'll toggle VehicleStatusReport based on its own activeSelf. A test should detach while stopped and confirm the button hides. It should also drive with no trailer and confirm the button stays hidden, and press the status button twice to confirm the report opens and closes.